The browser's saved settings are incomplete and hard to read. The settings file stores home page, search provider, custom search and address-bar position under terse keys, and it does not keep the chosen browser tone and colour palette at all, so those choices are lost on restart. Each setting should be saved under a key that says plainly what it is, and tone and palette should be saved with the rest. Clearing "cached" data should remove the browser's disk cache. The periodic probe should also be named for the entitlements report it actually sends.

The settings writer serialises an anonymous object into browser-settings.json with the keys home, search, custom, addressAtBottom and defaultPageZoom. Only the last of these matches its field name. The browserTone and browserPalette values are never written, so a user's appearance choice cannot survive a restart through this file. I will give every key a full, plain name: homePage, searchProvider, customSearch, addressBarAtBottom, browserTone, browserPalette and defaultPageZoom. The file then reads clearly and lines up with the code. I am choosing to rename rather than keep the short keys and bolt the two new ones on beside them, so the format ends up consistent.

Renaming keys breaks the reader, so whatever loads browser-settings.json still needs a look. It has to read the new names. It probably should also fall back to the old short names, because files already written with home, search, custom and addressAtBottom must not quietly reset a user's home page or search engine. Missing tone and palette values in older files need a sensible default. The browserTone and browserPalette fields are probably declared elsewhere in the partial class, and I have to confirm their types serialise cleanly with JavaScriptSerializer.

In the clear-data routine, the cached option currently calls ClearBrowsingDataAsync with CoreWebView2BrowsingDataKinds.AllCache for each tab that has a CoreWebView2. I want that option to clear the disk cache, so I will pass DiskCache. The history and cookies branches stay as they are, and so does the loop over tabs.TabPages.

ProbeForgeMission is misnamed. Its own summary says it reports to the entitlements endpoint, throttled by the configured interval, with 15 minutes used when the interval is missing or below 1, unless force is set. I will rename it ProbeEntitlements and keep its behaviour unchanged. There are two callers: the forced call after a Forge Missions operation writes its JSON, and the startup loop that waits 12 seconds and then probes every 10 minutes with force false. Any other references in other files need a search.

A test should save settings and check that the JSON holds exactly the seven full-name keys, including tone and palette. It should then load a file with only the old short keys and confirm the values carry over. A further check should confirm that clearing with only the cached box ticked asks for DiskCache and leaves history and cookies alone.